The runner controller no longer builds. Its class is split across several partial files, and many fields, constants and the charge-skill state enum are declared in more than one part. Some duplicates carry different values or different members, so the compiler rejects the class and it is unclear which value is meant. The attack-charge code also reads the charge step thresholds as static, which no longer matches how they are declared. Each member should be declared once, with one agreed value, and the project should compile. Charge-attack and dash behaviour should stay as players know it.

This part of MRRunnerController holds a long block of fields, which overlaps with the state block in another part of the same class. C# refuses duplicate members across partial declarations. So RATE1_SPEED, RATE2_SPEED, _intervalDashTime, _dropDownSpeed, _isEnergyDash, _deltaChargeRate, _chargeSkillState and the ChargeSkillState enum, each declared in both places, break the build. The enum is the worst case. Here it has Charge, Full and Cast. In the other part it is a protected enum with None, Holding, Releasing and Dashing. Callers cannot agree on either set.

I will keep one home per member. The other part keeps the state machine: ChargeSkillState becomes public there with None, Charge, Full and Cast, next to _chargeSkillState and RATE2_SPEED. So I drop the enum, the _chargeSkillState field and RATE2_SPEED from this part. This part keeps the members whose values I want to preserve: RATE1_SPEED at 0.8, RATE1_ENERGY, _intervalDashTime at 1.5, _dropDownSpeed at 1.3 and _deltaChargeRate. Their twins in the other part go instead. I could simply delete everything from this part, but its values and the comment on _deltaChargeRate describe the tuning the game plays with.

Several fields I remove here are probably declared in another part I still need to check. That includes _recoverTime, _isRecover, _moveController, _holdAttackTime, _attackAddition, _overlay, _hurtedEffectFactor, _dashCount, _jumpSpeedRate, _recoverSpeedRate, _chargeMask, MOVE_TRACK_SPEED and the ring vectors. Some may simply be unused, which I also need to confirm. Accessibility matters too. _isEnergyDash is public here but private in the other part, and _jumpSpeedRate, _recoverSpeedRate and _chargeMask are public here. If any other class or a serialized prefab reference uses them, removing them breaks that caller or loses inspector data. _defaultColor was a SerializeField, so any scene value set on it goes with it. The usings for Talent, Thinksquirrel.CoreGame, UnityEngine.UI and DradaZa.DradaZaEvent are probably unneeded in this part, and I will drop them if nothing left here uses them.

In the hold-attack code, ChargeTime_Step_1 and ChargeTime_Step_3 are read through the type name as statics. They now need to be read as instance members, matching how they are probably declared elsewhere. The logic stays as it is. Below step 1 the bonus is 1. From step 1 up to step 3 it is 1 plus 0.66 times the hold time. At step 3 and beyond it is fixed at 2.

Two edge cases change behaviour quietly. The enum gains None as its first member, so a freshly created runner's _chargeSkillState now defaults to None instead of Charge. Any code that assumed the default meant charging needs a look. RATE2_SPEED also ends at 0.7 instead of 0.9 from this part's version, so wherever it scales speed the effect gets stronger. I must check which value callers actually received before the build broke. The other part's comment describes the rates, and RATE2 should match it.

A test should first pin down that the class compiles with one declaration per member. Then it should drive the hold-attack path with hold times below step 1, between the steps and at or past step 3, and assert 1, the linear value and 2 respectively. The boundary values should be included, since the comparisons are less-than and greater-or-equal. It should also assert that a new runner's charge state is None, and that StateChanged handlers, which now take a sender and event args, are actually raised on a state change.